The ad unit configuration record exposes its ad unit IDs through generic properties such as FirstText, ThirdText and FourthText. Nothing in those names says which ad format each holds. The app-open, interstitial and rewarded wrappers therefore read something like unitConfig.FirstText for a load call, and a reader cannot tell whether the right unit is used without tracing the config. The properties should have names that state the ad format they belong to, and every wrapper that loads ads or reports events should use them. Runtime behaviour must not change.

In the app-open ad wrapper, every AppOpenAd.Load call passes unitConfig.FirstText. CreateRecord sets the record's Title from unitConfig?.FirstText. Two events read FirstText: the revenue call to AnalyticsReporter.TrackRevenue and the load-failure SendDeckEvent. Other events read unitConfig.ThirdText instead: the click handler's SendVideoEventB, the paid handler's SendMissionEventB, the load-success SendDetailedEventB and the show-failure SendDetailedEventC. The interstitial wrapper loads with adConfig.ThirdText. The Bigo rewarded wrapper builds BigoRewardedAd from placement.FourthText. So FirstText is the splash/app-open unit, ThirdText is the interstitial unit and FourthText is the rewarded unit, but only someone who follows the load calls would know that.

The cause is only the naming on the config type. The values are fine. What needs fixing is readability and the risk of mixing up units. I will rename the members to SplashUnitId, InterstitialUnitId and RewardedUnitId and update every reference across the wrappers.

A rename is better than keeping the generic names and adding comments or descriptive forwarding accessors. Forwarding accessors would leave two names for one value, and callers would keep using the old ones. A straight rename makes the compiler find every use, including the ones in files I am not editing by hand.

The rule here is a strict one-to-one mapping: every FirstText becomes SplashUnitId and every ThirdText becomes InterstitialUnitId, at each call site. That keeps behaviour identical. In the app-open wrapper, several event calls will now plainly read InterstitialUnitId while the load uses SplashUnitId. The new names make that mix visible. Whether those calls should report the splash unit is a separate question that deserves its own look, not something to fold silently into a rename.

Edge cases:
- The null-conditional in CreateRecord (unitConfig?.SplashUnitId) must survive, so a record built before SetUnitConfigC runs still gets a null Title rather than throwing.
- The config object may be filled by deserialization from remote config or JSON. If the mapping is by property name, a rename would break parsing and leave every ID empty. I need to check how DisplayRecord is populated and keep the serialized key stable, for example with an explicit name attribute, if it relies on member names.
- The members I am not renaming, such as SecondText if it exists, still need a look to see whether they should follow the same pattern.

Beyond this file, the interstitial wrapper's load calls and revenue/mission events move to InterstitialUnitId. The other interstitial-style wrapper's SendDeckEvent and SendDetailedEventB calls move too. The Bigo rewarded wrapper's constructor call, CreateRecord, HandleLoadFailed, HandleRewarded and HandleShown move to RewardedUnitId. Further call sites probably exist in other ad-network wrappers. A full build will catch any I miss.

A test should pin down three things:
- The app-open wrapper requests its ad with the value configured as the splash unit, and its record Title equals that same value.
- The interstitial and rewarded wrappers load with their own unit IDs.
- A config deserialized from a representative payload still fills all three IDs after the rename.